The exchange-rate calls in ApplicationApiDecorator2 go through ApiClient methods with opaque names, `fhx` and `fkj`. That makes the decorator hard to read and review: you cannot tell which call stores rates and which one fetches them. These two ApiClient operations should have descriptive names that say what they do. Every caller should use those names, and behaviour should stay exactly the same.

The decorator does two things with exchange rates. When a coin's rate is set, it stores `decimal.One / value.Value` in `conversionRates`. Then, if `Owner` is not null, it pushes the rates to the API with `ApiClient.fhx(Owner!, Currency.usDollar, conversionRates, null, default)`. In the bulk path, it collects asset ids and calls `ApiClient.fkj(IDordelixService<ApiOwner>.Instance, Currency.usDollar.Symbol, assetIds.Keys, null, default)`, which returns a `BalanceResponse`. After processing the blocks, it writes them back with `fhx`. Judging from how they are used, `fhx` persists rates and `fkj` fetches them. I plan to rename them `SetExchangeRatesAsync` and `GetExchangeRatesAsync`, with the `Async` suffix because every call site awaits them.

I am doing a rename, not adding wrapper methods around the old names. Wrappers would leave two names for the same operation. The arguments, the `ConfigureAwait(false)` calls, the null check on `Owner` and the `try/finally` disposal all stay as they are, so nothing at runtime changes. The methods themselves also need renaming in ApiClient, and any other callers or interface declarations probably need updating too; a build will catch any I miss. No new test is needed beyond checking that the existing exchange-rate tests still compile and pass.